The sketch UI base class forces every caller of its label, image and stroke helpers to spell out an ink colour, and every label call to say whether it gets the paper halo. Nearly all of these calls just want ink, so the HUD and menu code is cluttered with the same arguments. There is also no way to mark a label as sitting off the paper, even though such a label always needs the halo to stay readable. The helpers should default to ink and no halo. Callers should be able to say a label is outside the paper and get the halo automatically.

Right now `Label` takes a required `Color color` and `bool halo` at the end of a long positional list. `Img` takes a required `Color color` before the optional `Image.Type`, and `Stroke` ends in a required `Color color`. The common case is the kit's `Ink`, and every call site has to repeat it. The new HUD leans on these helpers heavily, so the repetition keeps growing. `Scrap` also calls its rotation argument `angle`, the same word `Stroke` uses for a stroke's direction. That makes named arguments at call sites read ambiguously.

A `Color` can't have a non-constant default like `Ink`, so I'll make the colour parameters `Color?` defaulting to null and resolve them with `color ?? Ink` at the point of assignment. `Stroke` passes its nullable straight through to `Img`, so the fallback happens in one place. For the halo, I'm adding `outside = false` after `halo = false` and folding it in with `halo |= outside`. A caller then states where the label sits rather than how it is styled. Other ways to do this are overloads per helper or a separate ink-label method, but both double the surface. Optional parameters keep existing positional calls compiling unchanged, because the new parameters come last and the types widen implicitly from `Color` to `Color?`.

Edge cases: a caller that passes an explicit transparent or pencil colour must keep it, and it does, because only null falls back. Passing `halo: false, outside: true` still yields a halo. That is intended, since outside implies halo. Renaming `angle` to `rot` on `Scrap` breaks any caller using `angle:` as a named argument, so I need to search for named uses of `Scrap` across the UI classes and fix them. Positional callers are unaffected.

A test should check three things. A label or image built without a colour ends up with `Ink`. An explicit colour survives unchanged. A label built with `outside: true` gets the same halo treatment as one built with `halo: true`, while a default label gets none. It should also confirm that `Scrap` still applies its rotation about z.